Code that talks to a phone-backed Device has no single place to read or write the properties a phone reports, such as "Serial Number", "ESN" or "MSISDN". Callers have to know that some of these already live as device data (serial, IMEI, IMSI) and reach into different members for each one. The status text has no direct accessor either. We want a name-keyed property view on Device, plus a Status read accessor. Names the device already tracks should stay in sync with its existing data. Unknown names should be stored, and missing ones should read as null.

Right now Device keeps its data in localDataObjects, keyed by DataType, and the serial in the Serial property. Values come in through SetData with DataLocation.Local. A phone, though, reports properties by string names. Whatever maps those names today probably has to translate them by hand, and any name with no DataType has nowhere to go on the device. The status text sits under DataType.Data_Status with no typed getter, so I'll add a Status property. It does a TryGetValue on localDataObjects and casts with "as string", returning null when the status is absent or isn't a string.

I'm going with a small nested PropertyTable instead of a plain Dictionary<string, object>. A copied dictionary would drift from localDataObjects and Serial. The table keeps no copies of known data. "Serial Number" routes to device.Serial, and a static map sends "ESN" to ID_IMEI and "MSISDN" to ID_IMSI. Writes to mapped names go through SetData, so whatever SetData does on a local write still happens, which probably includes raising OnUpdateData. I still need to check that. Only unmapped names fall into the private others dictionary. The indexer getter returns null for any missing key instead of throwing, unlike a normal dictionary, and ContainsKey mirrors that. For the serial, "contains" means Serial is not null. Setting "Serial Number" casts with (string), so a non-string value throws.

The table is created in the constructor alongside localDataObjects, so every Device has one. Callers that map phone properties will need to switch to it, which probably means the other files. Tests should pin down several things. Writing "ESN" must land in localDataObjects under ID_IMEI and go through SetData. An unknown name must round-trip. A missing name must read as null with ContainsKey false. "Serial Number" must read and write Serial. Status must return null when unset.